When the grace period is zero or negative, the countdown form hides itself and raises TimeUp on the first tick, but it then appears anyway with its timer running. It should stay hidden after time is already up so the user doesn't see a stray, already-expired countdown.

Open stores the grace in left, sets up the rule, status and password state, then calls Tick(false) to draw the first count without spending a second. For a grace of 0 or less, that first Tick already hides the form and raises TimeUp. Open then goes on to call Show, Activate and timer.Start regardless, so the form comes back on screen with the timer running after its time has ended. The doc comment even describes this as the behaviour, so it needs rewording too.

The simplest fix is to check left right after that first Tick and return early when it is 0 or less, skipping Show, Activate and timer.Start. I'd rather not pull the expiry handling out of Tick, because it already owns hiding and raising TimeUp. A test should open with a grace of 0 and a negative grace and check that the form stays invisible, TimeUp fires once, and the timer never starts. A positive grace should still show the form with the first count.